Vertical cables with no K node have no test coverage. For such a cable the usual way of orienting local axes against the global vertical has nothing to work with. We need a test proving that `GetLocalAxes` on a `DrCableElem` still returns a sensible, orthogonal frame in this case.

A cable's local axes normally come from the element direction plus some reference: a K node, or a global direction when no K node is given. When the cable is exactly vertical and no K node is set, a global-Z reference is parallel to the local X axis. A cross product would then give a zero vector, and normalising it could produce NaNs. I'm not changing the implementation here. I want to pin down how it behaves, so any later refactor that breaks the fallback gets caught.

The test builds node "1" at the origin and node "2" ten units below it. It sets `NodeIConnect` to "1" and `NodeJAnchor` to "2", leaves the K node unset, and calls `GetLocalAxes`. It asserts that `XVector.Z` is 1. That means the test expects X to point up, from the anchor toward the connect node. I should confirm that this is the cable's convention in `GetLocalAxes` before relying on it. The test also asserts that `YVector` has unit magnitude and is perpendicular to X, both to nine decimal places. Those two checks are what would catch a degenerate frame.